Three problems in the music extractor need fixing. The open dialog's first filter, meant for iPhone and Android app files (*.ipa, *.pxl, *.apk), does not list plain .pxl or .apk files, so users cannot pick them there. "Select all" on an archive where some entries are already ticked adds those entries again and counts them twice toward the number of files to convert. Previewing a file that the player cannot open shows the DirectX message but does not stop cleanly. It should simply end the program.

The open dialog's filter pattern for the first entry reads "*.ipa;*.pxl*.apk". The missing semicolon joins the last two into a single pattern, which only matches names containing ".pxl" and ending in ".apk". Only .ipa files show up normally. I add the semicolon so the label and the pattern agree. A test should put .ipa, .pxl, .apk and an unrelated file in a folder and check what the dialog offers.

In the select-all loop, each item is checked, and when ischecked is true the entry from filearray for the selected archive is appended to outputfilename and FileNeedToTrans goes up by one. Nothing checks whether the entry is already in the list, so a user who ticked one track and then chose select all gets it twice, and the count is too high. The loop already works on the list, so the simplest fix is to skip entries that outputfilename already contains. I have not checked whether the item-check handler also changes these counts when SetItemChecked fires, so that still needs a look. A test should tick one entry, select all, and expect the count to equal the number of entries.

In LoadFile, when building the graph fails, the code shows the DirectX message, calls Close and Application.Exit, and then falls through to casting m_objFilterGraph and setting up the other interfaces. Application.Exit does not stop the method, so I return right after it. The preview caller then calls m_objMediaControl.Run(), so it also needs to stop when m_objMediaControl is null after loading. Whether a control left over from an earlier preview could still be non-null at that point is worth checking. A test should feed a file the graph cannot open and expect the message and a closed form, with no exception.